This internal DMAPort class reads awkwardly. The platformType field is declared with a redundant outer-class qualifier. The BoardIndex error message is built from heavily parenthesized fragments. The Dispose parameter has a cryptic one-letter name that it compares to true. Tidy these so the code follows usual C# conventions and is easier to maintain, with no change in behavior.

Right now the field reads `private DMAPort.PlatformType platformType;`. The enum sits in the same scope, so the `DMAPort.` qualifier adds nothing, and I want it written as plain `PlatformType`. I'll confirm that no other `PlatformType` in the namespace makes the short name ambiguous. The BoardIndex failure throws a DMAPortException whose message is built by chaining parentheses around string literals that could be a single literal. Folding them into one literal plus `Identifier` and "\n" gives the same text, character for character. That matters because callers or tests may match on the message.

In `Dispose(bool h)` the name `h` says nothing, and `true == h` is a roundabout test. Renaming the parameter to `disposing` follows the standard dispose pattern, and a plain `if (disposing)` reads naturally. The `[MarshalAs(UnmanagedType.U1)]` attribute and `[HandleProcessCorruptedStateExceptions]` stay as they are. Overrides in derived classes use their own parameter names, so the rename shouldn't break them, but I'll check for any named-argument callers. A test should confirm that the exception message text is unchanged and that dispose still releases resources.